Excel export and import in the bulk user form are broken. Excel is reported as not installed even on machines that have it, so the Excel path never runs. The Excel grid update code also builds its attribute templates with type and mode names that do not match what the rest of the project uses. An emptied cell should clear the attribute, and an edited cell should replace it with the new text.

The Excel check opens `Excel.Application\CurVer` under `Registry.ClassesRoot`, but the subkey path begins with a backslash. `OpenSubKey` probably expects a path relative to the root key, so it returns Nothing. The code then takes that as "Excel is not installed" and sets the result to False every time. I'll drop the leading backslash so the lookup is relative to ClassesRoot. The existing Nothing check still covers machines that really lack Excel.

In the grid update loop, the templates use `FrameworkTypes.ActiveDirectory` with `ModifyModes.RemoveAttribute` for empty cells and `SetAttributeToValue` for other cells. The sibling code in this form is switching to `FrameworkTypes.String` with `ModifyModes.Clear` and `Replace`, with `Boolean` for AccountIsDisabled and `NotApplicable` for ParentContainer moves. Those files change alongside this one to those names, so this file should use the same vocabulary rather than keep its own. An empty cell, or DBNull, becomes a String/Clear template, and anything else becomes String/Replace.

The splitting of multi-valued columns on the separator stays as it is, and so does the rule that single-valued attributes in `colNames` keep the cell text whole. A test should check three things. An emptied cell yields a Clear template with no values. A non-empty single-valued cell yields one Replace value. With a separator of ";", a multi-valued cell holding "a;b" yields two values. Separately, the Excel check should return True when the CurVer key exists.